When a data operation starts, batching is switched on for the data adapter's shared commands before the adapter lock is taken. Two operations on the same adapter can then modify those shared commands at the same time. Batching setup should only happen while the operation holds the adapter lock.

In the constructor, EnableBatching(dataAdapter) runs before the try block and before Monitor.Enter(DataAdapter). It changes settings on the adapter's shared commands and returns rowSourcesToRollback. Because it runs outside the lock, a thread that is still waiting to enter can rewrite the command settings that the current lock holder is using. That thread can also capture the lock holder's modified values as its "original" settings to roll back to later. The fix is to call EnableBatching right after Monitor.Enter, inside the try. Then the read-modify-save sequence is serialized with the rest of the operation, and DisposeManagedResources restores the settings before the lock is released.

The existing caveat still holds, and the comment should keep it. If the constructor throws after batching is enabled, the settings are not restored. The catch releases the lock, but DisposeManagedResources never runs for a half-built operation. I still need to check whether that catch should also roll back. Moving the call inside the try also means an exception from EnableBatching itself now reaches the catch that exits the monitor. That looks correct. A test should run two operations concurrently on one adapter and assert that the command settings return to their originals afterward.